The seafarer document panels in the document view model do not match the status records they read. The code that works out which document types a seafarer holds as valid or soon to expire, and the loop that goes through each distinct status, refer to a status field and a type field under names the records do not have. Valid and soon-to-expire documents need to be picked out again from the fields the records actually carry, so that the type flags and includedTypesCount come out right.

In two places, the view model filters document.SeafarerDocumentStatuses for entries whose StatusCode equals SeafarerDocumentStatus.Valid or SoonToExpire. It then takes the distinct DocumentTypeCode values, turns on one type flag for each, and sets includedTypesCount to their number. A third loop takes the distinct StatusCode values as ints and switches on them. The status rows do not carry StatusCode or DocumentTypeCode under those names. They store the status as an integer, DocumentStatus, and the type as TypeCode. So this code does not line up with the record shape.

I will add a SeafarerDocumentStatus enum with fixed values: Valid = 0, SoonToExpire = 1, Expired = 2, Missing = 3. The filters will compare DocumentStatus against the enum members cast to int, and will select TypeCode. I prefer this to scattering bare 0 and 1 through the filters, because the names say what they mean. Pinning the numbers also keeps the cast tied to what a row holds. The third loop can select DocumentStatus directly, since it already iterates as int. Its switch cases still need a look to make sure they compare against the same numbering. Any other code that reads these rows by the old names probably needs the same rename.

A test should build a document that has two valid CER rows, one soon-to-expire MED row and an expired row. It should check that the distinct codes are exactly CER and MED and that includedTypesCount is 2. Rows that are only expired or missing should turn on no flag.